The value-writing code in the Adb file-system writer has redundant casts, in the TinyInt case and in the zero padding after a decimal's bits. They add noise and draw analyzer warnings. It should read cleanly while writing exactly the same bytes to disk.

In the TinyInt branch the conditional already has type byte?. One arm is null and the other is (byte?)System.Convert.ToByte(value), so the outer (byte?) around the whole expression does nothing. I drop only that outer cast. I keep the inner cast, because it is what gives the conditional its nullable type, and WriteByte still receives null for a null value. In the decimal writer, the padding after lo, mid and hi is written with an explicit (Int32)0. A bare 0 literal is already an int, so the call should bind to the same Int32 overload of _writer.Write, probably a BinaryWriter. That keeps four bytes of padding and preserves the fixed 19-byte layout the comment describes.

Neither edit should change behaviour. A useful test writes a TinyInt column with a null and with a non-null value, plus a decimal, then compares the output byte for byte with what the current code produces. That pins down the padding width in particular.